The wizard needs a way to begin a map conversion. Today every scenario except Create starts on the map selection page, so there is no way to start conversion on its own page. Conversion should still run as the Update scenario, but begin on the convert-map page. Separately, a page currently becomes visible before its Update has run, so its view can briefly show stale values. A page that sends the wizard elsewhere from Update is also made current for a moment. Pages should appear only once they are ready.

StartScenario parses the command parameter straight into the Scenario enum and routes Create to CreateMapPageIndex and everything else to SelectMapPageIndex. A "Convert" parameter would not parse, and it also has no page of its own. I will special-case that string: set ActiveScenario to Scenario.Update so the rest of the pages treat it as an update, and move to ConvertMapPageIndex. Adding a new enum member would make every scenario check in the pages need to learn about it, which I want to avoid.

MoveTo currently clears the old page's IsCurrentPage, marks the new page current, assigns CurrentPage, and only then calls page.Update(). So the view binds to the page before Update has set titles, buttons and routes. A redirect from Update also shows the page first. I will reorder the method. Set PreviousPage and _currentIndex first, because Update reads PreviousPage, for example on the summary page. Then build the progress bar and run Update. If _currentIndex no longer equals index, a nested MoveTo has already shown the target page, so I return without touching IsCurrentPage or CurrentPage. The nested call still sees the old CurrentPage, so it clears that page's flag. It also sets the target's PreviousPage to the redirecting page's index, which seems acceptable. The debug log moves ahead of the progress bar so the trace follows the real order.

Because Update now decides routes before display, several pages must reset NextPage and radio selections on every visit rather than keep stale values. Tests should pin three things: a page that redirects in Update is never marked current, PreviousPage is already set when Update runs, and "Convert" yields Scenario.Update on ConvertMapPageIndex.